The data-access method GetV2ScreensLegacyQuery returns a specialised cached screen list that indexes screens by class ID, which ties the data layer to one caller's lookup needs. It should return a plain core object list of legacy screens, and the view updater should build its own class-ID lookup.

Today GetV2ScreensLegacyQuery fills and returns a CachedScreenList. It reads every rmscreen row, with no version filter and no ordering, and the interface comment promises a list that finds a screen by its class ID. That lookup is a concern of the view updater's populateScreensToProcess, not of data access. Keeping it in the return type forces the interface to name a type nested inside ViewUpdaterDataAccess. I want the interface and the implementation to return ICoreObjectList<ILegacyScreen>, building a CoreObjectList<ILegacyScreen> internally. The interface doc comment should be updated to match.

The caller still needs lookup by class ID. So in populateScreensToProcess I construct a CachedScreenList and Add each screen returned by the query. When a class has duplicate rows, the last screen read wins, and I note that in a comment, because the query has no ordering. A test should pin down that class-ID lookups in the view updater give the same screens as before, including that duplicate case.